The project cache (049) imports open model connections by passing a list of connection indexes, settings, templates, a cancellation object, a collection for failures, the existing project data and a set for imported connection ids. The import class has no entry point of that shape, so the cache cannot call it. It needs one that takes those arguments and runs the same import.

The import class already has an ImportAsync that takes the open model, the OpenModelResult and one connection index, plus progress, import settings, templates, the existing ConDataContract and a cancellation object. Its body, as far as it reaches, checks openModel for null and then throws NotSupportedException, because the import into a connection project is not written yet. The cache's call has a different shape: a list of indexes, a failures collection and an imported-ids set. I add an overload with that signature that forwards to the existing ImportAsync, so there is one import path rather than a second copy. Note that the two signatures put existing and cancellation in different orders.

The forwarding passes only connectionIndexes.FirstOrDefault(). Two cases need a look. An empty list sends 0, which may be a real index. A null list throws from FirstOrDefault before the openModel check runs. The new overload leaves failures and importedConnectionIds unfilled, and this is worth flagging for when the real import exists. A test should cover two things: the cache's call compiles against this signature, and the call ends in the same NotSupportedException, or ArgumentNullException for a null model, as the single-index method.